One table's migration in the Priletra.life.data migrations still sets up its ID identity column with a SQL Server annotation. The other columns already use PostgreSQL types. On PostgreSQL, ID may not be auto-generated as intended, so inserts that rely on database-assigned IDs can fail. The column should auto-increment correctly on PostgreSQL.

This migration already declares its columns with PostgreSQL types: "integer" for ID, Nr and DokumentID, and "uuid" for Version. The ID column, though, carries `.Annotation("SqlServer:Identity", "1, 1")`. That annotation is probably left over from scaffolding against SQL Server. The Npgsql provider probably ignores it, so ID likely ends up as a plain integer with no identity or default. Inserts that omit ID would then fail or get no generated key.

The fix is to swap in the Npgsql form, `Npgsql:ValueGenerationStrategy` set to `NpgsqlValueGenerationStrategy.IdentityByDefaultColumn`. That also needs a using for `Npgsql.EntityFrameworkCore.PostgreSQL.Metadata`. I pick IdentityByDefault because it is Npgsql's usual default and still lets explicit ID values be inserted. Other tables in this migration, and the matching model snapshot and Designer file, may carry the same SqlServer annotation and still need a look. A test should apply the migration to PostgreSQL and check that inserting a row without an ID gets an ID generated.